The group attendance charge post report code is hard to read. Its local variables have meaningless numbered names (num1 through num4). A reader has to trace each one back to learn that one is the manually entered transaction count, one is the number of detail rows, one is their difference, and one is the temp-file counter. The batch screen that shows the same totals has the same problem. Please give these values descriptive names so the reconciliation totals and the PDF file numbering can be understood at a glance. The printed report and the exported file must not change.

The method reads the first BaseInfo row and takes NumTrans as num1. It counts the DetailInfo rows as num2 and subtracts them to get num3. It then writes all three into the fldManual, fldAuto and fldDiff formula fields as quoted strings. Further down, num4 is a counter that probes temp\reportN.pdf under the application base directory. It tries to open each candidate and stops at the first one that throws FileNotFoundException. Any other exception moves it on to the next number. After the loop, the same counter builds the export path. The comments already explain this, but the names fight them, and a reader has to keep four anonymous integers in their head.

The fix I want is purely a naming one: manualCount, autoCount, difference and fileNumber. These match the comment wording and the report field names (Manual, Auto, Diff), so the code, the comments and the Crystal field names line up. I considered pulling the path probing into a helper, since the loop and the fallback repeat the same string concatenation three times. I'm choosing not to here. That would change structure and invite questions about the unused reportPDFpath1, and the request is to leave behaviour alone. A rename is something a reviewer can check by eye.

The companion screen that shows the batch uses the same pattern: num1 for NumTrans and num2 for the difference. It feeds lblManual, lblDifference, the red colouring, the btnPost enable check and the FIN151 report fields. I'll rename those to manualCount and difference as well, so both places speak the same vocabulary. That screen already has a local called count for the detail rows. I'll leave it as is rather than introduce autoCount there, because it is already descriptive and renaming it widens the change for no gain. Other similar report or panel classes in the project probably use the same numbered locals. They still need a look, but they aren't part of this request.

The risks in a rename are shadowing and a missed occurrence. I'll check that none of the new names collides with a field or another local in the enclosing scope. In this method, this.ParentPanel is assigned, and manualCount, autoCount, difference and fileNumber don't appear to clash. Every use has to move together: the subtraction, the three ToString calls, the while condition, both path concatenations inside the loop, the increment, and the final reportPDFpath2. If any num4 survives, it won't compile, which is a useful guard. A leftover num3 would fail the same way. The casts, the (object) boxing in the string concatenation and the quoting stay exactly as they are.

I'm deliberately keeping the comments, including the example arithmetic (12 entered, 10 detail rows, giving 2). They still describe the code accurately after the rename, and now they refer to names that actually appear in it.

For verification, the build should succeed with no new warnings. A regression check should pin down that for a given dataset the report's Manual, Auto and Diff fields hold the same text as before, for example '12', '10' and '2'. It should also confirm that, with report0.pdf and report1.pdf already present in temp, the export still lands at report2.pdf. On the batch screen, a zero difference should still leave Post enabled, and a nonzero difference in either direction should still disable it and turn the label red.